A file-name template that was saved as locked does not reliably come back locked. When a profile's template is opened in the file-name mapping window, the lock box may show unchecked, and saving the form again should not lose the lock. Locked templates exist so that users cannot rename files freely, so the lock has to survive both reopening and resaving.

The mapping page for file names, PropFlnmMapping.aspx, reads the profile's templates. It probably gets them from what the profile page (AddProfile.aspx) keeps for the template window, not straight from PROFILEPROPMAPPING. The LOCKED column is the part I suspect gets lost on that path. Either it is never carried into the stored templates, so the chkFlnm box renders unchecked, or the save handler behind the "SAVE_PROFILEMAPPING" event argument writes the template back without the lock. I still need to read both the load path and the save path to see which one drops it. It may be both.

What matters most is a test that pins the behaviour from the user's side, without tying it to whichever internal step is broken. The test inserts a profile PF0132 with one property and one FLNAME mapping whose LOCKED is 1. It then visits AddProfile.aspx so the templates are cached the way a real user's session would have them. It asserts that the chkFlnm input renders checked. Next it posts the form back unchanged, with memoflnm set to "Lease" and chkFlnm ticked, and checks again that a fresh GET still shows the box checked. That covers both opening and round-tripping. I use a mapping id of 1323 and profile id PF0132 so they do not collide with the other tests' data.